Computing the seniority rate fails when an employee's service continuity starts on 29 February and the change date falls in February of a non-leap year. The anniversary should instead fall on the last day of that month, so the rate is calculated rather than the operation crashing.

When the change month equals the month of kpupstaz.dataCiagl, the code builds dataWylicz with new DateTime using the change year, the change month and the continuity day. If that day does not exist in the month, the constructor throws. In practice this only happens for 29 February, because every other month has the same length every year. The fix is to clamp the day to DateTime.DaysInMonth for the change year and month, which moves the anniversary to the 28th. I prefer this to catching the exception or using AddYears from dataCiagl, because it keeps the existing comparison of dataZmiany against dataWylicz.AddDays(-1) intact. The old comment also lists day 31 in a 30-day month, which cannot happen here, so I am rewriting it.

A test should set continuity on 29.02.2000 and compute with change date 10.02.2023 in mode '3'. It should use wymiar rows 0–23 → 10 and 23–99 → 20, and expect 10. The anniversary on 28.02 has not yet passed, so the 23-year tier must not apply.